The back tester's panels cannot list a strategy's open positions or working orders. The calls into the trading cache first cast the strategy's performance item to an account-item interface that the cache's lookups do not accept. The position and order lists should be filled from the strategy's account, so the chart's trading lines and the panels work again.

Both helpers in BuilderPanels take perfItem, get the trading cache through its AccountValueProperty's DataCache, and call GetAccountPositions and GetAccountOrders (the latter with false for SL/TP). The argument is cast twice, first to Performance.IAccountPerformItems and then to Performance.IAccountItem. The trading cache's methods take Performance.IAccountPerformItems and match entries through strategy.Account. So the extra cast to IAccountItem is the wrong type for them. It probably fails to compile, or at best is a conversion the cache never uses. The fix is to drop the outer cast and pass the IAccountPerformItems cast directly. I will not add an overload on the cache that accepts IAccountItem, because the cache already filters by the performance item's account.

The null guards before each call stay as they are. The reverse loops over `all` are unchanged too. A test should check two things. A strategy's account gets back only its own positions and orders, in the book's order. Orders requested with false leave out the SL/TP orders. I still need to check that List<IPosition> and List<Order> line up with the cache's Position2 and ProtectiveOrder return types.